Three problems in the export configuration tree need fixing. First, typing a half-finished or invalid regular expression in the search box throws an error; it should leave the rows as they are until the pattern becomes valid. Second, the menu command that selects a category together with its object types only checks the category row, so users have to tick each type by hand. Third, checking an object type with recursion does not check its materials.

Search builds a Regex straight from the filter text with IgnoreCase and Compiled. The comment already says an invalid pattern makes the constructor throw, and since this runs while the user types, an unclosed bracket is enough to hit it. I'll catch ArgumentException around the construction and return early, so the visible and expanded rows stay as they are. I won't escape the text into a literal, because the filter is meant to be a case-insensitive regular expression. An empty pattern is still valid and still matches every row.

The category-plus-types handler calls FindCategoryNode on the current row and then ToggleNodesExportSelection(parentNode, true, false). With that last argument false, the call returns at the "if (!recurse) return;" check, so only the category gets checked. After that call I'll loop over parentNode.Nodes, and for each child whose Tag is an ExportObjectType I'll expand the parent when it is attached to a grid (DataGridView not null) and not already expanded, then toggle the child non-recursively. Materials under those types stay untouched, which keeps this command different from the types-and-materials one. The expand-first order follows the existing comment that a child's parent is expanded before its cell is set.

In the recursive branch of ToggleNodesExportSelection, ExportObjectType and ExportMaterial are both handled as leaves today, so a type being checked never reaches its material children. I'll send only ExportMaterial and unchecked types to the leaf branch. Checked types then go to the child loop that categories already use. The unchecking behaviour stays the same, and I'll update the comment to match. Tests should cover an invalid pattern leaving the rows unchanged, the menu command checking a category's types but not their materials, and checking a type recursively checking its materials.